Writing a modified variable from the EDDL view crashes with a null reference whenever the variable has no pre-write or post-write actions defined. Such variables should write normally, and any action lists that are present should still run.

When a variable's InputDataStatus is inputDataStates.Modified, the code builds an action_methods list and loops over variableBuff.Actions.pre_write_act. In a separate place it loops the same way over post_write_act. Both loops assume the collection is present. For a variable whose EDDL description has no pre- or post-write actions, the collection is probably left null rather than empty. The foreach then throws before the write can finish. The two cases are independent, so a variable may have only one of the lists.

The smallest fix is to skip each foreach when its collection is null. The loop bodies stay as they are, and action_methods simply stays empty. Another option is to make Actions always hold empty lists, but that changes the data model that other callers may depend on, so I keep the guard local. Actions itself is still dereferenced without a check. Whether it can be null needs a look. Tests should cover a write with neither list, with only pre_write_act, and with only post_write_act, and confirm that the present actions still run.